The NoWifi page keeps its two prompt strings in locals named `message` and `message2`. The names hide that one is English and the other French, so a reader has to check where each is placed. Give them names that say which language each holds, with no visible change.

In the NoWifi constructor, two strings are built. `message` holds the English request to check the Internet connection and press "Retry". `message2` holds the French version with « Réessayer ». Each is the Text of a centred Label in the grid. The English label aligns to the bottom with a 10 bottom margin, and the French one aligns to the top, placed with the grid arguments left 1, right 3, top 4, bottom 5. The only problem is naming: a numbered suffix says nothing about content, so anyone editing the text or layout must trace both.

I'll rename them to `englishMessage` and `frenchMessage` and update the two Label initialisers. The text, alignment, margins and grid placement all stay exactly the same. I could move the strings into a resource file instead, but that is a larger change. This is a local-name cleanup, done alongside similar renames elsewhere such as `resolveLinfo` becoming `resolveInfo`. Since the locals are private to the constructor, nothing else refers to them. A test, if any, would only confirm that the page still shows both strings in their same labels.